A ninja cat clone that is given a track to follow does not move around it properly. After its wait and telegraph, it should travel a quarter of the way round its track and then stop in place until the next wait. Today it races far beyond that instead of stepping round steadily, which breaks the clone phase of the ninja cat fight.

When the clone follows its spline, the controller sets the transform from GetPositionOnSpline(_splineSampleTime). It then adds Time.deltaTime * _rotationSpeed to both _splineSampleTime and _unclampedSplineSampleTime. But _rotationSpeed is in degrees per second, and the sample time is a normalised 0–1 position along the spline. So each frame the clone moves by a huge fraction of the track. The sample time passes 1 almost at once and snaps back to 0. The fix is to treat a full turn of 360 degrees as the whole spline and divide the step by 360f in both places. That keeps the angle-based speed meaning the same thing as it does for the clone's other movement. I'd rather do that than retune _rotationSpeed, which would lose its units. I'll keep the wrap to 0 above 1 as it is for this fix. The quarter-turn stop probably depends on _unclampedSplineSampleTime, so both counters need the same scaling.

A test should build a closed loop of radius 4 around an origin, start the clone on its first node and call Init with that spline. For two turns, it runs past the 2 s wait and fires the Move key frame event on AnimationEffects. After some frames it checks that the clone sits near GetPositionOnSpline(turn * 0.25f). A few frames later it checks that the clone hasn't moved.